The UI launcher still carries dead entry points. There is a NumberingTile popup that opens the title-numbering window, a plain text-input launcher, and a parameterless ShowAbout overload that passes no document. Nothing should reach these any more. They should go, so the launcher offers only the windows the add-in really uses. The ShowAbout documentation should also plainly say what the technical-issue window shows.

The popup switch maps PopupName.NumberingTile to a new TitleNumbering window. LaunchInput builds an Input window for an InputPurpose and returns its InputText, or null on cancel. The parameterless ShowAbout just forwards to the provider overload with a null file name and a false saved flag. I mean to remove the NumberingTile enum member, its switch case, LaunchInput and the parameterless ShowAbout. I'll keep LaunchFileInput and the provider-based ShowAbout. Once the enum member is gone, the default branch still throws ArgumentOutOfRangeException for popups with no window, so nothing new can fall through there. I also want to rewrite the ShowAbout summary so it describes the window itself: version and date, and a problem report that can include a copy of the document. The current wording, about the tree having no About window, doesn't help.

Before removing anything, I still need to search the project for callers of LaunchInput, of ShowAbout() with no arguments, and of PopupName.NumberingTile. The launcher's interface, if it declares these members, needs the same trim. The TitleNumbering and Input classes may become unused. I'll look at whether they should stay or go, but Input is probably still used by LaunchFileInput. A build is the main check. A test could confirm that the remaining popups still open and that ShowAbout with providers still shows the technical-issue window.